XAML compilation is switched on page by page, so any page that lacks the attribute gets its XAML parsed at run time, and this page is annotated while others may not be. The page also carries imports and a private style-lookup helper that nothing uses. Compilation should apply to every page the same way, and the page should carry no dead code.

Right now FoiParcursPage opts into compiled XAML through its own XamlCompilation attribute. The sibling pages I am touching, AdaugaSofer and ListColeteAdaugate, do the same, and any page without the attribute silently falls back to parsing at run time. I am declaring compilation once, at assembly level in the App file, so each per-page attribute becomes redundant and I remove it. That is more reliable than auditing every page and adding a missing attribute. The page also holds FindStyle, which looks up a Style in page resources and then in application resources. It casts the found value without checking its type. I need to confirm it has no callers left before deleting it.

Several imports look unused: the database classes, the connection layers, the popup layout, the SdkApi contracts and models, and Main.Controls. I have to check each one by building, because a XAML-bound or extension type could still depend on one of them. The Xamarin.Forms.Xaml import stays. A check should show that the project builds, that the page's XAML still compiles with the attribute gone, and that its buttons look the same as before.